The quick bar misbehaves after drags. If I drag a slot and let go over empty space, then tapping that slot may not select its weapon. After I rearrange slots by dragging one onto another, a tap should pick the weapon the slot now shows, not the old one.

Right now the weapons test only checks the quick bar's data after a drag. Dragging QuickBar/Two onto Three leaves Two with WeaponIndex -1 and Three with 1. Nothing checks that the slots still work as buttons afterwards. I think the tap handling either holds on to the index a slot had when the drag started, or a drag dropped over nothing leaves the slot half-finished, so a later tap misses. I'll look at the drag and drop handlers on InventoryItem and see what selection reads on a tap before I pick a fix. I'll keep the fix in those handlers instead of rebuilding the whole bar after each drop.

The test should pin down both cases. I record Four's WeaponIndex, drag Four 300 units down so it drops over nothing, then do the existing Two-to-Three swap and the data reset. Tapping Four must make Gm.GunSelected.ID equal the recorded index. Tapping Three must select ID 1, the weapon it now holds.